Sweep meshing a cylinder with the QuadWild 2D algorithm does not give an all-hexahedral mesh. The side of the cylinder is a single face closed on itself about a seam, and its surface mesh does not keep the sweep layers. Such walls should be meshed so that the part sweeps into hexahedra that fill its volume.

Right now, after Gmsh.Model.Mesh.Generate(2) and MeshQuadWildGroups, every wall of a block keeps whatever quad mesh gmsh or QuadWild produced. For a lateral face that wraps around and meets itself at a seam edge, as the side of a cylinder does, that mesh does not line up in layers between source and target. The sweep then cannot stack the source into hexahedra. The fix is to re-mesh those walls myself afterwards, still before the target surfaces are cleared. For each non-revolved block I classify its walls with SweepWallTopology.Classify and pick out the seam walls. I fill each one with a structured grid around the seam, taking the layer count from edgeIdNumOfElements for the wall's first direction edge and falling back to 1 when the count is missing. Revolved blocks are left alone because they already get their revolved edge counts. Rather than trying to coax gmsh's own mesh into layers, I replace it outright, which is simpler and deterministic.

A test should import a unit-radius, unit-height cylinder, sweep it with QuadWild, and assert two things. First, every element is a LinearHexaElement. Second, the volume lies between 0.99π and π, since the faceted circle slightly undershoots the true volume.